Report builders in the TalnoTec Informes code turn a month number into its Spanish name with a bare `textomes` call. The project should compile cleanly, with every report using the shared month-name helper. This one formats a date string for `Campo5`.

This report builds `Campo5` as the day, " DE ", the upper-cased month name, " DE " and the year. It gets the month name by calling `textomes(ref mes)` with no qualifier. The bare call relies on a local `textomes` in the `Informes` class. That method is probably going away or has moved, now that `Informes` is becoming partial and the other report files are switching to `funcion.textomes`. If the call is left unqualified, it probably stops resolving, or it drifts from the shared version.

The fix is to call it through the existing `funcion` instance, which is a `Funcion.Funcion` field on the class. That matches the sibling reports, so I don't keep a second copy of the helper. The `ref int` signature and the `ToUpper()` call stay the same. I still need to check that `Funcion.Funcion` exposes a public `textomes(ref int)` that returns a string. I also need to check that no other unqualified call is left once the unused `Ticket`, `TicketCS` and `TxtMoneda` usings are gone. A test should confirm that a known date gives the expected text, for example a March date giving "MARZO", plus a December date at the upper bound.